The `QueryTypes` member for SQL-based custom data searches has an all-caps name, unlike other .NET names. It should get a clearer, conventionally cased name, and every place that checks for SQL searches should keep behaving exactly as before.

This handler loads a `CustomDataSearchEntity` from the selected search type. It runs the search only when `cdse.QueryType` equals `CustomDataSearchEntity.QueryTypes.SQL`. Any other query type falls through to the no-results message. The enum member is being renamed to `SqlQuery` where the enum is declared, so this comparison has to move to the new name or the project stops compiling. Behaviour stays the same: only SQL searches go on to read their inputs through `GetByCustomDataSearchID` and fill the three input text boxes.

Keeping the old member as an alias would avoid touching callers, but it would leave two names for one value. So I am updating the references instead. The underlying numeric value should probably stay the same, because stored `QueryType` values are likely persisted as integers. Other comparisons across the solution, and any string-based parsing of the enum name, still need a search and a look. A test should confirm that an SQL-type search still runs and a non-SQL type still shows no results.